The COM client class in ESRI.ImageServer.ISClient exposes Report but gives callers no way to read the current status string back. Callers must be able to read it through the client, matching the interface. A missing member leaves the class out of step with its contract.

Today the class declares Report at DispId 1610743815 and then jumps straight to the member at DispId 1610743817. Nothing sits at 1610743816, so callers can push a status string through Report but have no way to read it back. The interface is gaining a read-only Status property at 0x60020008, which is that same slot. The service side is also getting a ServiceInfo getter at 0x60020001. The class has to carry a matching read-only Status property so that its vtable and dispatch layout line up with the interface.

I'll declare Status as an extern virtual property with only a getter, tagged DispId 1610743816. The return is marshalled as a BStr and the getter is marked as an InternalCall method. This keeps it in the same style as its neighbours. I won't add a setter, because the interface only defines get and status is written through Report. Other slot numbers must stay unchanged, or existing clients would dispatch to the wrong member. A test should probably check that Status is a read-only string whose DispId is 1610743816, the slot between Report and the dialog getter.